Wrapping a drive that is not ready in JalderiaDriveInfo throws IOException, for example an empty optical drive or an unmounted volume. The constructor should succeed for every drive and record that the drive isn't ready, so callers can list all drives without crashing.

The JalderiaDriveInfo constructor copies eight properties from the DriveInfo it gets. The existing comment already says why this fails: on a drive that is not ready, reading AvailableFreeSpace, DriveFormat, TotalFreeSpace, TotalSize or VolumeLabel throws IOException. The first of those reads is the very first assignment, so the constructor throws before isReady is ever stored. I'll read IsReady once into a local first. Then I guard only the throwing properties. When the drive is not ready, the sizes fall back to 0 and the format and label fall back to null. DriveType and Name are read as before. Wrapping the whole constructor in a try/catch would lose the values that are still valid. A single IsReady read also keeps the stored flag in step with the guard, even if the drive changes state partway through.

There is still a window where the drive becomes unready after the check and a read throws anyway. I'm accepting that. Code that consumes volumeLabel or driveFormat probably needs a look for null handling. A test should build a wrapper for a not-ready drive and check that it doesn't throw, that isReady is false, that the sizes are 0, and that the format and label are null. It should also confirm a ready drive still reports real values.